The suggested file name for saving problem URLs is built from DateTime.Now in the current culture's default format. In many cultures that puts characters such as ':' or '/' into the name, and those are not valid in a file name. The suggested name should be a usable file name in any culture.

CreateSuggestFileName builds the name with string.Format from the pattern "{0}_{1}_{2}_problem_urls{3}". Its arguments are DateTime.Now, the project's RootName, DownloadedDataType.SitemapUrls and the incoming fileName. The date goes through the culture's default pattern, which usually contains ':' for the time and often '/' for the date. The result is then passed to GetNonExistentFileName and is probably offered in a save dialog, where those characters break it. The fix belongs at the point where the timestamp is written, not in a later pass that cleans the name.

I'll put an explicit format in the placeholder: day, month, four-digit year, hours, minutes and seconds, all joined by underscores. Using seconds keeps names from two saves in the same minute apart, and GetNonExistentFileName still handles any real collision. Because every separator is written literally, the culture no longer decides them. The comment above the string.Format call should then say the name holds no ':' or '/'.

RootName could also contain invalid characters. That needs a separate look and is outside this fix. A test should pin down that the suggested name has no ':' or '/' under a culture such as en-US, and that it follows the underscore layout.